When I search for a policy that has no payment plan, the screen shows the message that no payment plan is assigned, but it still drops whatever policy data was already loaded. A search with no plan should leave the screen exactly as it was before.

Right now RespuestaBusqueda calls Traer_Filtrado with "SOL_SEGURO_POLIZAS_C_PLAN_DE_PAGOS" and assigns dtPoliza, dtPlanDePagos and dtDetallePlanDePagos from the three tables right away. Only after that does it check whether the plan table has any rows. So when the plan is missing, the method shows the message and returns, but the fields already point at the new, incomplete data. The comment below says the screen should stay as it was in that case, and this breaks it.

The fix is to run the check on ds.Tables[1] first and assign the three fields only after it passes. I'm not adding a backup-and-restore step, because testing the raw dataset before touching any state is simpler. To pin this down, a test should load a policy that has a plan, then search one without a plan, and confirm the message appears and all three DataTables still hold the first policy's data.